In the guild recruitment management screen, the saved minimum rank requirement can drift from what was actually requested. After the server replies, the stored requirement and the rank picker should both reflect the rank that was sent, or the previously saved value if the request failed.

Today the callback that handles the recruit-setting reply writes `needStair` from `rankLimit.curRankId` rather than from the `stair` argument that was sent. The existing comment admits this only works because the open/close buttons pass the same value as the picker. Any path where `stair` differs from the picker's current rank stores the wrong requirement. When `err` is nonzero, nothing resets the picker either, so it keeps showing a rank that the server rejected.

I am assigning `stair` directly on success, together with `isRecruitOpen` from `bIsAuto`. Then, whatever `err` is, I re-initialise `rankLimit` from `needStair` and the `StairInfo` list from `DT_Stair_Config`. That way the picker shows the committed value after a success and reverts after a failure. `bIsRecv` is still set at the end. A test should check both cases: a success where `stair` differs from the picker's rank, and a failure, where the picker should return to the old saved value.